The helper that loads the self-protection configuration and extracts the protected paths is hard to read because of its names. A local is spelled "vscoonfig", the parsing method's name uses "Pathes", and the variable name "s2" is reused for both the raw config file text and the XML root node. Please give these clear, correctly spelled names so the code is easier to maintain. Behaviour must stay exactly the same.

Today the constructor path calls FillSpecialFolder, then LoadVsconfigXml, then ParseSelfProtectionPathes on the resulting document, then GetSelfProtectionFolders. LoadVsconfigXml reads the file named by DAFWrapper.GetSelfProtectionFileName inside a WowHelper scope. It trims everything before the first "<?xml " and loads the rest into an XmlDocument with XmlResolver set to null. Throughout, the text lives in a variable called s2. The parse method then declares its own s2, this time an XmlNode holding DocumentElement, and runs the rulegroup/ruleentry/itementry XPath. The repeated meaningless name and the "vscoonfig" and "Pathes" misspellings are the whole problem. I'll rename the text variable to configText, the node to root, and the document to vsconfig in both places, and the method to ParseSelfProtectionPaths.

It is a pure rename. The XPath string, the Substring/IndexOf trimming, the resolver setting and the order of calls stay untouched. The parse method is private, so its callers are probably only within this class, but I still need to search the project for ParseSelfProtectionPathes in case anything refers to it by name, for example through reflection or tests. Since nothing in behaviour changes, no new test is needed.